The output-voltage set-point calibration computes the wrong offset: with set points 5000 and 10000 measured as 4900 and 9900, it gives -0.1 where the correction should be +0.1. The sign is flipped, so the offset pushes the output further off instead of correcting it. Also, typing a non-numeric or out-of-range value into any calibration field and pressing Calculate or Write to RAM throws an unhandled exception. Write to RAM can even send the offset to the device and then fail on the gain. Invalid input should show the usual "incorrect value" error, and nothing should be written.

In the Vout set calibration handler, the gain is (set2 - set1) / (meas2 - meas1), with each value divided by 1000. That part is right. The offset is then computed as meas2 - set2 * gain. Its comment works the example through to -0.1. That is backwards. The gain maps measured values onto set values, so the offset belonging to that gain is set2 - meas2 * gain. With the example numbers this gives 10 - 9.9 * 1.0 = 0.1. The result is scaled by lCalibVoutSetVoutSetScale, truncated to short and added to the default offset label, so the sign error passes straight into the constant the user writes. I'll swap the operands and fix the comment so it states the right formula and the +0.1 result.

The other problem is input handling. Every handler feeds textbox text straight into Convert.ToDouble, Convert.ToInt16 or Convert.ToUInt16. An empty field, a letter or a value outside the target range raises FormatException or OverflowException. Nothing in these handlers catches it. The write handler is worse. It converts and writes calibration constant 9, the offset, before it even parses the gain. A bad gain string therefore leaves the device with a new offset and an old gain, and the device list is never updated to match.

For the write path I'll parse both values into locals first, uiOffset and uiGain, and only then call WriteCalibrationConst for 9 and 8. A parse failure then happens before any device traffic. The offset keeps the same handling: it is parsed as Int16 and cast to ushort, so -5 still goes out as 65531. The calls to the saCalibrationVals mirror and the information box stay where they are, after the writes.

For error reporting I'll wrap the body of each of the three handlers in a try block and, on any exception, call Messages.ShowErrorMessage with Messages.sMessageIncorrectValue. That helper and message probably already exist for this kind of input error elsewhere, so the behaviour stays consistent; I should confirm the names before relying on them. I could switch every conversion to TryParse instead. That would mean a long chain of checks across about a dozen conversions, including the label contents, and a broad catch covers them all with one message. A catch in the write handler also catches failures from WriteCalibrationConst itself and reports them as an incorrect value. That message is somewhat misleading for a communication fault, but it is better than an unhandled exception.

One edge case the catch does not cover: equal measured values divide by zero in double and give Infinity or NaN, not an exception. The casts to ushort and short that follow don't throw either in an unchecked context, so a garbage number can still land in the textbox. The existing comment already documents that division behaviour, and handling it belongs in a separate change.

Tests should pin the corrected sign. Set values 5000/10000 with measured 4900/9900 should give a gain of exactly the default gain label and an offset of the default plus (10 - 9.9) times the scale label, truncated toward zero. Non-numeric text in any field of the three handlers should raise the error message and no exception. A valid offset with an invalid gain (negative, or above 65535) must not call WriteCalibrationConst at all.